The viewer breaks on malformed AIS remarks. When a remark begins like an "#APR/" or "#ASD/" block but is too short or has non-numeric fields (for example "#AP" or "#APR/xx/0123"), decoding throws. The marker for that station is then not drawn properly. Such remarks should pass through unchanged as the marker text.

Station timeouts are also unreliable once the age passes an hour: lost and delete decisions should use the full time since a station was last heard.

Finally, the settings registry key should be released after settings are loaded and after they are saved.

The loop over `PosDataRmks` turns two kinds of remark into readable HTML: "#APR/" position reports and "#ASD/" static data. Every numeric field is pulled out with fixed `Substring` offsets and fed straight into `int.Parse` or `double.Parse`. Only `Length > 0` is checked before `Substring(0, 5)`, and the later offsets are never checked at all.

So a remark like "#AP" throws `ArgumentOutOfRangeException` on the prefix test. A remark that has the right prefix but garbage fields, like "#APR/xx/0123", throws `FormatException` at the first parse. Nothing catches either exception, so one bad remark from the receiver takes down the whole batch of markers.

I could check the length before each `Substring` and switch every parse to `TryParse`. That means a dozen separate checks, each with its own offset to get wrong. The rule I want is simpler: if a remark does not decode cleanly, leave it alone. A try/catch around the whole decode for each entry gives exactly that.

It works because both branches build their result in a local `temp` and assign to `PosDataRmks[i]` only as the last step. If the decode fails partway, the entry keeps its original text, and the marker code further down the loop sees the raw remark. The catch sits inside the loop, so only that one entry is affected. Valid remarks decode exactly as they do now, since the decoding logic itself stays the same.

One point still needs a look. On the success path, the callsign and destination go through `WebUtility.HtmlEncode`, but a raw remark that falls through is passed on as it arrived. I should check how the remark text reaches the page further down the loop.

The timeout check compares `t.Minutes` to 5 for marking a station lost and to 10 for deleting it. `TimeSpan.Minutes` is only the minutes part of the span, from 0 to 59, not the total length. A station last heard 1 hour and 3 minutes ago shows 3 and counts as fresh. That can happen if the timer is delayed or the machine sleeps, and a lost station can then sit on the map for a long time. Switching both comparisons to `TotalMinutes` makes the 5- and 10-minute limits mean what they say. For spans under an hour nothing changes.

In the settings code, `rKey` is opened to read the saved positions and message settings, and opened again on shutdown to write `Msgheight`, `Msgshow`, `Msgmax` and the rest. Neither path ever closes it. I will call `rKey.Close()` at the end of the read branch and the write branch, after the last use in each. That releases the handle and, probably, makes sure the values written at shutdown are flushed. I need to confirm that nothing after those points still uses `rKey`.

The test should send two bad remarks through the viewer's input: a truncated "#AP" and an "#APR/" remark with non-numeric fields. It should then assert that the `addMarker` script call carries each remark text unchanged. The existing good "#APR/" case should still decode to the full HTML description, which shows the catch does not hide valid input. A test of the timeout would need a controllable clock, so I will check whether the existing test setup offers one before adding a case where the time since last heard is over an hour.